When the sound list has an empty or duplicate key, it is renamed to "key" plus its index. If another entry already uses that name, rebuilding the sound dictionary throws and sound lookup breaks. Renaming should always produce a free key, so that rebuilding never fails.

The rebuild clears dict and walks the Sound array. When an entry's key is empty or already in dict, it overwrites the key with "key{i}" once and then calls dict.Add. Nothing checks that "key{i}" is itself unused. So an earlier entry literally named "key1", followed by an empty key at index 1, still makes Add throw. This probably runs from the serialization callback, so the whole dictionary ends up half-built. One option is to generate a GUID-like name. I prefer to keep the readable "key{i}" scheme and probe upward instead: start at n = i and increment until the name is free.

The loop condition is checked before any rename, so valid unique keys are left as they are. The loop always ends, because dict holds only finite entries. A test should cover three cases: an entry keyed "key1" followed by an empty key at index 1 gives "key2"; a plain duplicate still gets "key{i}"; and every entry ends up in dict.